Looking up problem ids for an exam or knowledge point with no problems, or an exam by a number that does not exist, currently throws instead of reporting "nothing found". Callers should get an empty id string, or no exam model, so empty lookups are handled cleanly.

In the DAL, GetIDsByExamName and GetIDsByKnowIds read dt.Rows[0] unconditionally, so an empty query result throws. The comment in GetIDsByExamName even tells callers to make sure matching problems exist. The exam lookup by number, GetModelByNumber, probably has the same flaw: after loading the reader it hands dt.Rows[0] straight to DataRowToModel. I want an empty id string in the two id builders, so the existing loop from index 1 and the comma join keep working unchanged. I want null from the model lookup, which fits a method that returns a single object. Catching the exception at each caller would spread the guard around, so I put the check at the source. I also fix the stale comments.

The tests should pin down that GetIDsByKnowIds("99") and GetIDsByExamName("E9") return "" when nothing matches, and that GetModelByNumber("N9") returns null. The existing assertions on matching ids stay in place.